The outer type that holds the main window, the shared text label control and the central error log is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every form and panel that shows a label or reports an exception has to spell out that unreadable string, and it appears dozens of times across the editor, merge, key-binding and copy-settings screens. It is hard to type, hard to read in review and easy to get wrong. The type should have a short, descriptive name, with every reference updated and no change in behaviour, error codes or severities.

In this editor form, three private label fields, threeDLabel, orderLabel and lineStrengthLabel, are declared as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TextLabel. Each catch block in the form reports its exception through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, passing an error code from "Error 11100" through "Error 11110", plus "Error 11109a", "11109b" and "11109c", along with a Severity and a boolean. The outer name carries no meaning. It is the same prefix that MergeFilePanel, KeyBindingsForm and the copy-settings form all repeat whenever they use MainForm, TextLabel or ErrorLog.

The problem is the name itself, not how the code behaves. The type acts as the application's shell: it contains MainForm, the label control and the error logger. So I am renaming it to AppShell, which describes that role. I am only renaming the outer container. The nested member names stay as they are, including the logging method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, and so do this form's own fields such as HIPJCKNLGFONDPLNJOEEPFFKDLEOKHOMHAFM. Renaming those too would widen the change and mix two concerns, so they can be handled separately.

I also considered adding a using alias at the top of each file and leaving the type's real name alone. That would tidy the call sites, but the unreadable name would still be the actual declaration and would turn up in stack traces, in the designer and in any new file. Renaming the declaration fixes it once. The compiler then reports every reference I miss, which a file-by-file alias would not.

For the edge cases, every argument must come through unchanged. That means each error code string, each severity (Severity.Normal in some blocks and Severity.harmless in others) and each trailing true/false flag. The only difference is the qualifier in front of ErrorLog. In this file Severity appears unqualified, while MergeFilePanel writes GmsManager.Severity, so I will leave each file's existing qualification alone and not normalise it. Some KeyBindingsForm calls pass no boolean at all, and those must keep relying on the method's default rather than picking up an explicit value. I also need to look for string-based references that the compiler cannot check, such as reflection lookups, resource keys or serialized type names, and any XAML or designer files that use the old name. That needs a search across the project.

Beyond this form, the rename has to reach the type's declaration and every other consumer. That includes the MergeFilePanel constructor parameter and settingsHelper field, the KeyBindingsForm ParentMainForm field, and the local labels built in the copy-settings form. It also includes any other file that still names the old container. A full build is the main check that nothing was left behind.

The behaviour should stay exactly the same, so the tests should pin that down rather than anything new. The solution should compile with no remaining references to the old identifier. Forcing an exception in one of this form's handlers should still log through the shell's ErrorLog with the same code, for example "Error 11104", the same severity and the same flag. The labels should still construct and lay out as before. If there is an existing test that deliberately raises errors through the logger, it is worth running against this form and MergeFilePanel, including the duplicate-file message, to confirm that the output text has not changed.